From the free-registration page, menu entries such as the main page, QC main page, admin page, work records, assign procedures, authorize code, settings and log-out do not open the requested page. That page is shown modally, outside the app's navigation stack. Every entry should open its target, and the opened page should be able to open further pages of its own. Separately, server images that get cached are never found again on later visits, so they are downloaded every time. They should be cached so that the next lookup for the same image finds them.

FreeRegPage is presented modally, so its Navigation is not backed by the app's NavigationPage. Each case in the page-switch handler except privacy policy calls Navigation.PushAsync with the target page. On a modal page with no NavigationPage above it, that push probably fails or does nothing. The user taps a menu item and stays where they are. The privacy-policy case already uses PushModalAsync, which is why only that entry behaves. I want all the other cases to go through one small helper. It pushes modally, but it wraps the target in a new NavigationPage, so MainPage, SettingPage and the rest still get a navigation stack and can call PushAsync for their own children. The plain alternative, PushModalAsync on the bare page, would open the target but leave it in the same broken state one level down. The log-out case resets Global state and opens LoginPage. It goes through the same helper. Privacy policy stays a bare modal because it is a leaf.

The image path downloads bytes with GetByteArrayAsync and stores the base64 text with Cache.AddFile. The key is currently an MD5 of the downloaded bytes. The lookup before a download probably keys on the image's id, not its content, since the content isn't known until it is fetched. If so, the stored entry is never hit. I'll key the cache on id. The same pattern exists in another file, and that one has to change in step so both writers agree with whatever reads the cache. I still need to confirm the reader really uses id.

Tests should check two things. Each menu entry on a modally shown FreeRegPage actually displays its target, and that target can then push another page. After one download of an image, a second request for the same id is served from the cache with no network call.